Each popup's static Instantiate factory names its local variable "go", as if it were a GameObject. It is really the popup component, such as UI_BonusesPopup. The name misleads anyone reading or changing these factories. The local should be named for what it holds, across every popup class. Behaviour stays exactly the same.

In UI_BonusesPopup.Instantiate the code loads the "BonusesPopup" resource as a UI_BonusesPopup and instantiates it. It reparents the transform under PopupParent.GetPopupParent(), resets localScale to one, calls Show with the cancel callback and returns the instance. All of that is held in a local called "go". That is the usual shorthand for a GameObject, but the value here is the component. A reader might expect GetComponent calls or think the wrong object is returned. I rename it to "popup". This is a purely local rename with no change in types, order or calls, so no callers are affected.

The same factory shape is repeated in the Gift, Promo, Help, Credits, Yes, Facebook, NewBonus, Notation and YesNo popups. I rename each of them the same way so the pattern stays uniform. In UI_NotationPopup the currentLevel assignment before Show must keep its place. A test needs only to confirm that each factory still returns a shown instance parented under the popup parent.